The status list under a status type shows nothing or fails: the filter it builds has an unbalanced quote and a stray "Status." in front of it. It should list exactly the statuses of the selected type, built the same way as the other list panes.

Today the pane builds its filter by joining the StatusTypeID column, "='", and the id, which leaves an opening quote that never closes. DoDatabind then puts "Status." in front of whatever filter it holds. The condition it hands to DoRefresh is therefore not valid, and the caller in StatusTypeDetailView makes it worse by passing "StatusID='" plus the id. The import of IxteRia.Common also has to become plain Common, like in the other panes.

I'll compare the id as a bare number with no quotes, and have DoDatabind put "1=1 AND " in front of the filter. That matches how the WeekDay, Succession and Login panes now treat a bare condition, so every pane takes the same kind of filter. StatusTypeDetailView must pass "StatusTypeID=" plus the id. I still need to check how DoRefresh deals with an empty filter, which would leave a dangling AND. I also need to check whether repeated rebinds keep stacking the prefix, since a non-StatusType item keeps the old filter. A test should load a status type and assert that only its statuses appear.